The language drag-and-drop code is hard to read because its key local values have meaningless names. In the drop handler, the sprite name of the dragged tile is held in `ib`, and the target slot index is held in `b`. The same slot and language-number values are called `xx`, `xx1` and `ik` in the companion scripts that broadcast "BtnLanguage" and "DelButtonClose". Rename them so that a reader can tell at a glance which value is a language code, which is a language number and which is a slot index. Behaviour must stay exactly the same.

In the drop handler, the dragged tile's sprite name is read into `ib`. `Language_No` is parsed from the object's "Choice…_" name. The target collider's "Language_" suffix is parsed into `b`. `b` then drives almost everything: it picks the `Language_Hot` parent for `LangBtn` and is the third argument of the "BtnLanguage" broadcast. When it is 0, the handler broadcasts "ChoiceLanguage" with `ib` and sets `Language.language`. It also decides which `Language_Hot` slot gets its older child tile destroyed when `childCount > 2`. With a one-letter name, each of those uses makes the reader work back to where the value came from. The comment about the slot number indexing both `Language_Hot` and `CloseBtn` also reads more naturally against a descriptive name.

I'll rename `b` to `slot`, because it really is the index of a `Language_Hot` slot. I'll rename `ib` to `languageCode`, since that is what gets passed on as the chosen language. `Language_No` already says what it is, so I'll leave it alone and keep the edit small. The same concepts show up in `LanguageControl`, where `xx` and `xx1` feed the same "BtnLanguage" message, and in `DestroyClose`, where `ik` is the slot sent with "DelButtonClose". For consistency I'll rename those to `languageNo` and `slot` as well. That way every sender uses one vocabulary for the message arguments.

These are purely local renames, so there is nothing about message names, argument order, parsing or indexing to get wrong. I'll keep the message strings, the int.Parse calls and the Replace patterns exactly as they are. Each renamed local must be replaced at every use inside its own scope, so none of the old names is left over. Both the compiler and a search for the old identifiers should confirm that. There is no new logic to test. A quick manual pass is enough: drag a language onto slot 0 and onto another slot, then close a slot. It should show the same broadcasts and tile replacement as before.